The administration service wrappers pass DAO results through throwaway local variables, and several of those locals have misleading names: `groups` for teachers, `teacher2`, and `teacher` inside class, subject and student-group methods. Clean these methods up so they read clearly. Behaviour must not change.

In the teacher service, `GetAllTeachers`, `GetTeacherByName` and `CreateTeacher` each store the DAO result in a local and then return it. The locals add nothing. Their names are wrong in places: the teacher list is called `groups`, and the created teacher is called `teacher2` because the parameter already uses `teacher`. The same copy-paste pattern runs through the class, subject, reduction-reason, student-group, room and student services, where created objects are often named `teacher`. Renaming each local would fix the naming but keep the clutter. Returning each DAO call directly removes both, so I'll do that everywhere.

Nothing else changes. `GetAll` is returned unmaterialized as before, so laziness and null results pass through exactly as they do now. No signatures change, so callers need no edits. Existing tests should pass untouched. At most, a test could check that each method returns the DAO's result as-is.